Home's firmware-download guard compares the drag-and-drop control's firmware state with the bare number 0. That only works while Idle remains the first value of the state enum, and a comment in the control has to warn people not to reorder it. The guard should express "idle" directly, so the enum can change without silently breaking navigation. Nearby names and comments that are vague or outdated should also read clearly.

Today checkDownloadFW returns true only when GlobalClass.Instance.FirmwareDragAndDrop.downloading_firmware_state equals 0. Any other value blocks navigation away while firmware is being erased, downloaded or reset. The field is really a DragAndDrop.FirmwareState enum, and the literal 0 means Idle only by position. That is why DragAndDrop carries a comment saying Idle must stay 0 because Home compares against 0. If someone inserted a state before Idle, the check would block navigation while idle and allow it only in the new state, and nothing would complain. I'll compare against RENSABEX.Controls.DragAndDrop.FirmwareState.Idle instead. Then the enum order no longer matters, and the warning comment in DragAndDrop can go. I'll also update the summary on checkDownloadFW so it says Idle rather than 0.

While I'm here, I'll do some small cleanups that don't change behaviour. Alert and AlertDelegate take a parameter named v, and I'll rename it to message so the Invoke marshalling and the log line read clearly. Renaming the parameter doesn't affect callers. Near the InstallationContainer check, a comment says a newly built page relies on its constructor, but the page probably reads its state in OnLoad now, so I'll correct the wording. A test should pin down that checkDownloadFW is true only for Idle and false for Erasing, Downloading and Resetting. Ideally it would also hold if the enum were reordered.